When a Gantt bar draws its rate text, the font unit is copied from the Graphics page unit. If that unit is Display, the text fails to render, since a font cannot use Display. Rate labels should still draw correctly when the page unit is Display.

Right now the bar shape sizes RateFont as 0.8 of the smaller of operand1 and operand2, falling back to 1.0 when that is not positive. It then copies graphics.PageUnit straight into RateFont.Unit, so that sizes given in area units still line up when printing. The trouble is that GraphicsUnit.Display is a legal page unit, but a Font does not accept it. On any Graphics whose PageUnit is Display, RateFont.CreateFont() probably throws, or at least produces no usable font.

I will keep the page unit in every other case and map Display to Pixel only. On screen, Display generally means pixels, so the size math should still hold. Swapping in a fixed unit everywhere, or switching the Graphics page unit itself, would break the printing behavior the comment describes. A test should render with PageUnit set to Display and check that the font is created with Pixel. It should also check that Point, or another valid unit, is passed through unchanged.